When one of the SQL statements behind "Version Job", "Version All Jobs" or "New Job From Version" fails, the tool shows the error and says it will exit. But it then keeps going. It runs the remaining statements against the repository, shows the normal success message and writes a success entry to the log. The result is partial versions or half-built jobs, and a log that claims everything worked. After a failed statement, nothing further should run, and no success message or log entry should appear.

runDmlSql already signals failure. On error it closes the connection, shows "Click OK to exit", calls Application.Exit() and returns false. Its own comment notes that the exit is only posted, so the caller carries on after the false comes back. None of the callers look at the value. versionObject, versionJobRows, versionTaskRows, versionDepRows and versionJobDepRows are void and drop it. So are insertJobRow, insertTaskRows, insertDepRows and insertJobDepRows. versionJob calls its five snapshots in a row no matter what happens. newJobFromVersion does the same with its four inserts. The OK handler then always shows messageText and writes it to the log.

The root cause is that a posted Application.Exit() does not stop the current call stack. Until the handler returns to the message loop, every following statement still runs. If the first statement of a version fails, for example the one writing the description, the job, task and dependency snapshots still go in under that versionNo. That leaves orphaned rows that look like a usable version. For a new job, a failed job-row insert still lets the task and dependency inserts run under a key with no job row.

I want the failure to travel up to the handler rather than forcing an immediate stop. Every wrapper should return runDmlSql's bool. versionJob and newJobFromVersion should chain their calls with && so that the first false skips the rest. versionAllJobs should return false as soon as any job fails, and true once the loop finishes. The handler keeps a completed flag, sets it from whichever action ran, and returns before the MessageBox and the log write when it is false. runDmlSql has already shown the error and posted the exit, so nothing else needs to be shown. I am not wrapping everything in a transaction. Each statement commits on its own today, and adding a transaction is a bigger change than stopping the cascade. Throwing an exception would also work. But runDmlSql already reports through a bool and has shown its own message, so using that value keeps the reporting in one place. The comments in runDmlSql, versionJob and newJobFromVersion need updating to say that the caller now stops and that a failed statement skips the ones after it.

Some edge cases stay. Because there is no transaction, anything committed before the failure remains. In "Version All Jobs", jobs versioned before the failing one keep their versions, and the failing job may keep its earlier snapshots. In newJobFromVersion, getNewJobKey still runs before any insert, which is unchanged. Whether that uses up a key is worth a look. The messageText assignments still happen before the check, but on failure they are never shown. The blank placeholder row in allJobs still goes through versionJob, as it does today. This only works if the statements for that empty name do not report failure, which probably holds, since such statements simply match no rows.

The test should make the first statement fail on purpose. Using "Version Job" on a real job with a description of 300 characters, longer than ov_version_description can hold, makes versionObject fail. The test should then check that wfs_wrk_job_ctrl_v holds no rows, which proves versionJobRows never ran. It should also check that no log file was written, which proves the success path was skipped.

Outside this file, the test harness has to tolerate the posted exit when it clicks OK and closes the form. The existing tests for successful versioning and job recreation should still pass unchanged, because every wrapper returns true when runDmlSql succeeds.